When an incorporação record is saved with its child tables (despesa, movimentação, parâmetros, receita, retenção), the DepoisDeInserir handlers run several times for one save: once after each child table block, whether or not that table had rows. Any subscriber reacts repeatedly to what is one operation, and it sees the record half-written, before later child tables exist. The after-insert notification should behave as its name says. It should fire as a single notification for the whole save, not repeatedly partway through, in both routines that write these child tables.

Two routines write the incorporação child tables. In both, the code loops over a DataTable such as despesaincorporacao or movimentacaoincorporacao, calls a stored procedure per row, and then checks DepoisDeInserir for null and invokes it with D and this. The same check-and-invoke block is pasted after each section. In the first routine it comes after despesa, movimentação, parâmetros and receita. In the second routine, which groups the sections in #region blocks and guards them with Rows.Count > 0, it sits between the regions before Movimentação, ParametroIncorporacao, ReceitaIncorporacao and Retencao. The invocation is unconditional with respect to the section, so an empty or null child table still triggers a handler call.

This looks like copy-paste repetition and not intent. An event called "after inserting" that fires four times per save, with the data access object D in an intermediate state, is almost certainly wrong. Handlers that append data or write logs would duplicate their work. Handlers that read child rows would see an incomplete picture. The fix is to delete these intermediate invocations. I don't want to add a guard flag or a counter so that only the first call goes through. That would keep the premature timing, and the whole point is that subscribers should see the finished state.

I still need to look at where each routine ends, after the retenção block and any later sections. A single DepoisDeInserir invocation should remain there, or be added there, so the notification still happens exactly once after all child writes. If that final call is missing, removing the intermediate ones would silence the event completely, which is a different bug. I should also check whether any subscriber has come to depend on the intermediate calls, for example by running logic between child tables. If one does, it belongs in that handler's own flow and not in this repeated firing. The null checks on the child tables and the per-row procedure calls stay exactly as they are.

A test should subscribe a counting handler to DepoisDeInserir, run each routine with all child tables populated, and assert the handler runs once. It should run again with some child tables null or empty to confirm the count does not change. A second assertion should check that when the handler fires, rows from the last child table, retenção, are already present. That pins down that the notification comes after the complete write.